The button handlers for the custom symbol preview show a SymbolForm dialog but never dispose it after it closes, so each preview leaks a form. The dialogs should be released once closed, and the existing test that checks the symbol preview's text has to keep passing afterwards.

Each btn_MySymbol_1/2/3 branch builds a SymbolForm from the matching combo's SelectedIndex and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles hang around until finalization. I'll call Dispose right after ShowDialog returns in all three branches and keep the early return after it.

That breaks the UI test. The test currently stores the dialog in a Form variable inside the Ui.Answer callback, closes it, and only later walks its controls with Ui.All to find SymbolForm.Names[29]. Once the handler disposes the form, walking a disposed form afterward is probably unreliable. So I'll capture the control texts inside the callback, before d.Close(), into a List<string>, and assert that the list contains SymbolForm.Names[29]. The test still selects index 29 on cmb_MySymbol_2 and checks that the dialog showed that symbol's name. It no longer depends on how long the form lives.